Spawned visuals around creatures do not appear. When a creature gains a magic shield, poison or invisibility, or is re-created from saved data with those counters set, its effect object gets created but stays invisible and inert. The same applies wherever copies are made from templates that the scene keeps switched off, so they do not show up by accident. The travel arrows at open card borders should also reliably show. Every object spawned from a template needs to be live in the scene, while the templates themselves stay hidden. Otherwise players cannot see status effects at all.

Right now CreatureMgr instantiates the shield, poison and invisibility effects in two places: the update path that reacts to counters changing and CreateEffects, which rebuilds them for a creature. It also instantiates border arrows from arrowTemplate. Each time it takes the clone, sets its position and parents it to the creature or places it at the card, and never activates it. Instantiate copies the template's active state. The scene setup builds shieldEffect, poisonEffect, poisonCloudEffect and invisibilityEffect as inactive placeholders so the templates never render or run on their own. So every clone is born inactive, and the effect is never seen.

I want to switch the clone on right after creating it. I don't want to activate the templates, because then the templates would sit visible in the scene. I also don't want to change how the scene stores them, because keeping templates inactive is exactly what stops stray copies from running. Calling SetActiveRecursively(true) on each clone is the narrowest fix, and it also reaches child renderers and particle objects. The arrow template is currently built active, but I'll activate arrow clones too. That way every spawn site behaves the same whatever state its template is kept in. The same pattern is needed elsewhere: the poison cloud in Effects, item objects in ItemMgr, decorations in DecorationMgr, short messages in GameMgr, and projectiles. Those belong in the same piece of work.

Order matters a little. I'll activate before positioning and parenting, so components on the clone wake up once, and the transform is then set as before. If the parent creature were itself inactive, the clone would still not show. That is correct, since an inactive creature shouldn't display effects. The null checks (for example magicShieldEffect == null) already stop duplicates, so activating doesn't risk stacking effects. The three effect blocks in CreateEffects are independent, and each needs its own activation.

Alongside this, skill slots are getting named values in SkillCalculations, and Creature is taking an alias for them. In this file I'll bring the type in under the alias SkillType rather than Skill. The shorter name probably clashes with something already visible in CreatureMgr, so that needs a look before I rely on it. Once the enum is in place, raw slot indices here can move over to the named values.

A test should build the scene and give a creature a positive poisonCounter, shield counter and invisibility counter. It should then check that each effect field is set, active, parented to the creature and at its position, while the template objects stay inactive. It should run CreateEffects on a fresh creature too. It should also check that arrows for open borders without neighbours exist, are active, and carry the "Arrow " name with their index.